The debug summary of a picture cut-in prints the camera type in parentheses after the camera pattern name. It uses the enum's comment text, but it should show the camera type's display name, so the readout is clearer to people checking cut-in settings.

The method builds a multi-line description of the current cut-in: number, bromide name (or "なし" when mPictureDataWithMst is null), display method, camera type, effect and character position. For the camera line it prints mCameraPatternMst.Name, then mCameraPatternMst.CameraType.ToComment() in parentheses. I want that parenthesised text to be the display name instead, so I call GetDispName() on the camera type. The other lines, apart from the number (mNumber as it is), already go through their master Name properties or mPositionType.ToName(). I leave those alone.

I need to check that GetDispName exists for the CameraType enum and returns a string. It may be an extension method in another file. If ToComment has no other callers, it may become unused, and that is worth a look. The format string and argument order stay the same. Nothing new is null-checked, because mCameraPatternMst was already dereferenced before. A test should confirm that the camera line shows the display name for each camera type.